The LO and RF-minimum frequency lookups from the channel definition files use bare column numbers (0, 2, 3). A reader can't tell which column holds the RF minimum and which holds the USB or LSB LO frequency. Those reads should be self-describing, with no change in behaviour.

The method that computes the LO frequency reads from either ucChannelDefinition or dcChannelDefinition, depending on isTx. It takes column 2 when the sideband file marks the channel as upper sideband (value > 0) and column 3 otherwise. GetScaledLoFreq then reads column 0 as rfMin to derive the IF frequency. The comment already warns that this index differs from HeadUCLoFreqIndex for backwards compatibility, which makes the magic numbers even easier to misread.

I'll replace the literals with named column constants: CH_DEF_COL_RFMINFREQ for 0, CH_DEF_COL_LOFREQ_USB for 2, and CH_DEF_COL_LOFREQ_LSB for 3. These names probably need to be declared in this class if they aren't already, and I should check that their values are exactly 0, 2 and 3. Other GetFrequencyHz calls with literal indices may exist elsewhere in the file and could use the same treatment. The computed values must not change, so a test should confirm that the LO frequency, the div2 output and the scaled result are identical for both USB and LSB channels, on both the Tx and Rx paths.